Analytics events are sent to the Android activity even when the game runs as a debug build. Testing then pollutes the real usage statistics. Debug sessions should stop forwarding events to the native side, and release builds should keep reporting as they do now.

In AndroidInterface, three event-reporting methods each run init() if needed and then call activity.Call("onEvent", args). Nothing checks the build mode, so every event fired during development reaches the native onEvent handler and probably the analytics backend. I want a single project-wide switch. GameData.IsDebug is that switch, and it may need to be added or exposed in GameData if it isn't already. Each of the three methods then calls onEvent only when IsDebug is false. That keeps the other activity calls, such as the feedback, share and window dialogs, working in debug, which stripping the whole bridge would not.

I guard only the Call and leave the init() step before it as it is. A debug build still sets up the activity, so the other features continue to work. A test should show that onEvent is never invoked with IsDebug true and is invoked exactly once per event with IsDebug false.